If you pause with the pause key and then resume with the on-screen Resume button, the kettle/pot timer stays paused and its sound stays silent. Resuming should restart it whether the menu is closed by the key or by a button. Otherwise players lose the kettle mechanic for the rest of the level.

At present, when the pause key is pressed while pauseMenuActive is true, the key handler calls potTimer.PauseUnpause() itself before calling ResumeButton(). ResumeButton only clears pauseMenuActive, restores Time.timeScale to 1 and handles the controller-mode branch. It never touches the pot timer. So a button click closes the menu without toggling the timer back, and the kettle stays paused. Because PauseUnpause is a toggle, every open has to be matched by exactly one close. The existing comment already flags that mismatch.

The cleanest fix is to move the toggle into ResumeButton, next to the timeScale reset, and drop it from the key path. That way every way of resuming goes through one place and the timer is never toggled twice. Keeping the call in both places would toggle twice on a key close. The open path still needs a look to confirm it toggles once. A test should pause by key, resume via ResumeButton, and check that the kettle layer's AudioSource is playing again.